Stopping and restarting the connection's background workers (the receive loop, UpdateThread and BackgroundWriteThread) is unreliable. Workers from an earlier run can fail to exit once a new run begins, or can fault while reading cancellation state during shutdown. Each worker should stop when its own run is cancelled, whatever later happens to the shared cancellation source, so restarts never leave stray loops running.

Every worker loop re-reads `_cts.Token` on each pass. The receive loop, the `UpdateThread` loop and `WriteWorker` all do this, and so does the check after `WriteWorker`'s loop that logs "BackgroundWriteThread cancelled". If `_cts` is probably replaced with a fresh source on restart, a loop from the old run starts watching the new, uncancelled token and keeps going beside the new workers. If the old source is disposed, reading `.Token` from it can throw. I still need to look at how `_cts` is created and torn down to be sure which case happens.

The simplest fix is to read the token once, when each worker starts, into a local. That ties each loop to the run that started it. Reading `IsCancellationRequested` on a token whose source has since been disposed does not throw. I prefer this to locking around `_cts` or never replacing it, because it leaves the lifecycle code alone. In `WriteWorker` I capture the token before the `try` so the check after the `catch` can still use it. In the other two workers capturing it inside the `try` is enough, since it is only used in the loop. `Task.Delay` still gets no token, so exit can still lag by up to 50 ms.

A test should start, stop and restart the workers, then check that the first run's workers log their exit and that only one set of loops is active afterwards.